Several tests each build their own Engine with the same long constructor call, pulling the private spriteBatch out of the game by reflection along with the viewport, content and graphics device. Engine construction in the tests should live in one shared place, so that a change to the constructor means one edit and the tests stop repeating the plumbing.

Right now this test, and at least one other test class, grab fixture.Game into a local and call new Engine with GameFixture.Field<SpriteBatch>(game, "spriteBatch"), the game's viewport, content, graphics device and PlayerIndex.One. That is the same argument list the game uses when it builds its engine (probably in DeadEndGame.LoadEngine), copied by hand. If the constructor's parameters ever change, every copy breaks or drifts. I'll add a method on GameFixture that builds the engine the same way and returns it, documented as needing to run inside Run, since it touches the graphics device. I'd rather have it on the fixture than in a test-base helper, because the fixture already owns the Game and the Field reflection helper.

Once both call sites use fixture.NewEngine(), the local game variable has no use left, and neither does the Graphics using in this file, because SpriteBatch is no longer named here. Whether the other file's SpriteBatch import is still needed is something I still have to check. The tests' behaviour should not change. What they already assert about the engine is the real check, and they only have to keep passing.